Several nodes in the main form's navigation tree show the wrong caption. The Recipes node under section B and the Heaters node under section C both show the same text, and the Lights node under section C shows a caption that doesn't belong to it. Each node should display its own proper label so users can tell the items apart.

When the tree is built, each node is created with a caption looked up through ResourceText.ekx by a numeric index. The Recipes node, added when SupportsFiveToneDecode is true, and the Heaters node, added when SupportsDtmfDecode is true, both use index 6535. That is why two different sections show identical text. The Lights node, added when SupportsDtmfAutoReply is true, uses 6438, which is probably an entry next to the one Recipes should use. These look like copy-paste slips. The fix is to give Recipes 6437, Heaters 6506 and Lights 6507. I'm leaving the node Name values from StringTable.evo alone, since other code may look nodes up by those keys.

I still need to confirm that 6437, 6506 and 6507 exist in the resource table in every language and hold the intended captions. I also want to check whether anything compares or searches by a node's display text, because that would be affected by the new captions. A test should build the tree with all three capabilities enabled and check two things: the three captions are distinct, and each one matches its resource entry.